In the configuration text conversion code, several single-statement `if` bodies lack braces, against the project's style. The code around them already uses braces elsewhere. Wrap these bodies in braces so the code style is consistent and later edits are less likely to mistakenly fall outside the condition. Behaviour must not change.

Right now, in the default branch of the value-to-text switch, the converter check returns `converter.ConvertToInvariantString(value)` as an unbraced one-line `if` body. `FromText` does the same twice: once splitting on `ARRAY_DELIMITER` for `String[]`, and once parsing a `DateTime` with the invariant culture and `RoundtripKind`. Each of these is correct as written. The only issue is style: a statement added below one of them later would run unconditionally, while it looks like it belongs to the `if`.

I'll put braces around each of these bodies and leave the conditions, return values and order of checks alone. That rules out folding them into ternaries like the final converter return. Doing that would be a real restructuring rather than a style fix, and a pure formatting change is easier to review. Other files probably get the same treatment, so I'll apply it to them as well. No new test is needed, but the existing round-trip conversion tests for arrays, dates and converter-backed types should still pass unchanged.